In the marker list control, the code that builds the picture list and the label table uses throwaway local names: the first-letter prefix of a marker code is called `str`, the fallback bitmap path is called `s`, and the value stored in the label table is called `obj`. A reader has to work out each time what these hold, and `obj` even suggests an object when it is a string. Please give these locals names that say what they hold, so the prefix checks and the label storage read clearly. Behaviour must not change.

In AddPictureToListView, the first character of each code is taken with `code.Remove(1, code.Length - 1)` and stored in `str`. It is then compared against D, T, C and S to decide whether the thumbnail comes from a bitmap named after the display value. When `sourcedb.Images.GetBHImage` returns null, the fallback path `symbolPath + value + ".bmp"` goes into `s` and is passed to File.Exists and Image.FromFile. AddLabels computes the same prefix into another `str`, tests D, T, J, C and S, and puts `value` into `obj` before writing it to `m_LabelIDTable`. None of these names says what it holds. The comments around them already talk about a "prefix" and a "bitmap", so the code and its comments use different words.

I am renaming only: `str` becomes `codePrefix` in both methods, `s` becomes `bitmapPath`, and `obj` becomes `label`. I also thought about pulling the prefix extraction into a shared helper, since both methods repeat it. I decided against that, because the two prefix sets differ (J is only accepted in AddLabels), and the comments explain that difference on purpose. A helper would hide that. Both branches in AddLabels also store the same pair, and I leave that duplication alone. The else branch still writes `code` and `value` directly, and its `key`/`label` assignments stay as they are, just renamed.

The risk is small, because each rename stays inside its own scope. I still need to check that no other local or field named `codePrefix`, `bitmapPath` or `label` is already in scope in those blocks, since a clash would either fail to compile or shadow something. There is no new logic, so the existing behaviour is what a test should pin down. It should check that D/T/C/S codes still get bitmap thumbnails and J codes still use the style-file thumbnail. It should also check that the label table still maps each code to the last value read for it.